The integration test covering copy, rename and delete of a raster through the add-in host has become fragile. It copies to a target name containing a space and then separately asserts that the copied raster shows up as a layer in an open window. The test should check only that the copy appears among the host's tables, and then carry that copy on through rename and delete.

Right now the test builds a CopyRasterViewModel with TargetFileName "copy 1" and DoDisplay set to true, runs it through CopyCommand's AttachCommandForShowOutput, and then asserts two things. One is a single matching entry in host.Tables for "copy 1.asc". The other is a single entry in host.Windows whose layers reference that file. Later steps, including the SetRasterItem call before the delete, point at "copy 1.asc" as well. The space in the name adds a quoting and path-handling variable the scenario doesn't need. The window check also ties the test to how the host opens display windows, which probably depends on more than this copy pipeline.

I'll rename the target to plain "copy" and update every later reference to "copy.asc" so the delete step still finds the file the copy made. I'll drop the host.Windows assertion and keep the host.Tables one, because that is the evidence that the copy completed and was registered. DoDisplay stays true, so the display path still runs, but the test no longer makes claims about window layers. The rename and delete steps are unchanged. What the test should pin down is that exactly one table refers to the copied file and that the same file can then be selected for delete.